Two behaviours break mid-action. When the hero is running, a double click on a farther destination drops him back to walking speed. The run should continue to the new spot. Also, a zoom cutscene that is paused partway (by a walk or a subtitle) restarts its field-of-view change from the beginning when it resumes. It should continue from where it stopped and still hand camera control back at the end.

In NPCNavMeshController, the walk path that runs when a new destination comes in mid-motion sets walkSpeed to motionGroup1Speed every time. So a double click during a run resets the speed to walk pace. StartWalking already uses the speed chosen for this walk. I will read xaitMoveComponent.speed here as well, so a run stays a run. The branch for a target that is too close still forces .25f, and I am leaving it as it is. In FOVChangeEvent, Play always resets currentTime to zero and re-reads the start FOV. A sequence that resumes from a pause calls Play again on its events, and that reset restarts the zoom. When the event is paused, I will only call base.Play and return, keeping the timing state. I prefer this to changing how the sequence resumes its events, because that would affect every event type.

Both fixes need tests. In the character test, after the hero reaches MotionGroup2, two clicks farther on followed by 20 frames should leave path.walkSpeed equal to motionGroup2Speed. In the zoom test, I will pause the cutscene mid-zoom for 5 frames and then play it again. The existing end-FOV and control-handback assertions then show that the zoom resumed rather than restarted. I will rename that test to mention the pause.